Conditions on a dashboard page do not apply correctly when a parameter changes. A page with several condition heads on different controls, such as a bulb set to flash, a label hidden and a numeric edit recoloured, ends up in the wrong state. Numeric edit controls never follow their enable or back-colour conditions at all. New ids drawn from a grid column can also repeat an id that is already in use. Each head of the page should be reapplied in full on every parameter change, numeric edits should react like the other controls, and every new id should be unique.

Three slips in this file give wrong results. The first is in the loop that walks the condition heads. When one head finishes, the code sets isChanged and clears the per-property flags before moving on. It clears isChangedA and isChangedV, but it should clear isChangedF, probably the flashing flag. Because isChangedF is never cleared, a flashing result from one head carries into the next. The comment just after, about a head whose rows changed nothing, depends on these flags being fresh for each head. I clear isChangedF in place of isChangedV. Before I settle this, I need to check that isChangedV is reset somewhere else.

The second slip is in the switches that enable, disable and recolour controls. They dispatch on the type name string. Their numeric branch matches "WinDashboard.UserControls.NumericUpDown", but the control being cast there is NumericEdit, so that branch never runs. I change the case label to "WinDashboard.UserControls.NumericEdit" in all three switches. I keep the cast to NumericUpDown on the looked-up dash object in the colour branch. It probably names the dash object's model type rather than the control, and it supplies the default spn.BackColor. With the label fixed, that lookup now actually runs, so it needs a look to confirm the cast holds. I could switch on the real type instead of the string, but the other branches all use strings, so I stay with that style and change as little as possible.

The third slip is in getMaxValue. It aggregates the column with Min, so any existing id above the smallest can come back again as "new". Switching to Max gives 1 for an empty column and max+1 otherwise, which is what the method's name promises. Its summary text describes the minimum, so I correct the summary as well. Other places that relied on the old result are worth a quick check.

For tests, I build one page with three heads: a bulb that flashes, a label that goes hidden and a numeric edit that turns red, all tied to one parameter. The test changes the parameter across the threshold and checks that each control reflects its own head. It should include an enabled numeric edit, since the colour branch skips disabled ones. A small check on getMaxValue should cover a column of 0 and a column with several distinct ids.